There is no test showing that the change-password dialog opened at log-in refuses the current password as the new one when the user keeps a password history. Reuse should be rejected like older passwords, and a regression here would go unnoticed.

The existing tests cover logging in through `ConfigManagerSecurity`, for example `LoginAs` with a new password. Nothing drives the `ChangePassword` dialog itself for a user with `LastPasswordsCount` set. That matters because the password in use may be checked separately from the stored history, so it could slip through. I will not change production code here. I will pin the behaviour with a test that exercises the real form rather than the security layer, because the dialog's OK handling is what the user actually meets.

The test builds an operator with "Secret12" and enables `AllowChangePassword`. It sets `LastPasswordsCount` to 3 and opens the dialog with the same constructor arguments the log-in path probably uses. I still need to confirm that against the caller. It then finds the old, new and repeat boxes by name, types "Secret12" into each and clicks ok. The assertion is that `DialogResult` is not OK. The control names must match the designer, and `SetText` on `TextBoxWithPrompt` must fill the value the validation reads, so both still need a look.